The file-system rights check lets an Allow rule override a matching Deny rule when the Allow comes later in the rule list. Windows gives an explicit Deny precedence, so the helper can report access the user does not actually have. Any fully matching Deny should yield false.

Today the loop walks the access rules. For each rule whose IdentityReference is the user, or a group the principal is in, and whose FileSystemRights include every requested right, it sets result to whether AccessControlType is Allow. So the last fully matching rule wins. A Deny followed by an Allow reports true, which is not how Windows evaluates access. I considered keeping the loop and only letting Deny overwrite, with something like "result = result && allow". That gets the meaning wrong, though, because result starts false, so no Allow could ever set it true. Returning false at once on a matching Deny is simpler and ends the scan early.

Partial-rights rules are still skipped, as before. No matching rule still leaves result false. The comment needs to describe the new precedence. Tests should cover Deny before Allow, Allow before Deny, only Allow, a partial-rights Deny that is ignored, and a Deny reached through group membership. Callers that depended on ordering probably need a look.